The UiManager field that holds the particle system chosen in PlayDestroyParticle is named `temp`, which says nothing about what it holds. It should have a name that says it is the reused destroy-burst particle system, so the method reads clearly. Behaviour must not change.

PlayDestroyParticle picks a particle system from destroyParticles in rotation, using destroyParticleIndex modulo destroyParticles.Count. It stores the pick in a class field called `temp`, sets its main module's startColor, moves it to the given position and plays it. The name `temp` hides that this is the current destroy burst. Other scripts have the same kind of unclear name, such as `asd`, `rbs`, `helth` and `control`, and they are getting descriptive names in the same pass. So I rename this field to destroyParticle. That fits destroyParticles and destroyParticleIndex next to it.

I am only renaming it. I keep it as a field and do not turn it into a local variable, even though only this method seems to use it. Making it a local would change the structure, and I want this pass to touch names only. The field is not public, but any other code in the class that uses `temp` still needs a look before the rename. The rotation, colour, position, play call and the sound branch on isSoundOn stay the same. A test would check that a burst still plays at the given position with the given colour.